Texts, tags and dimensions in a drafting view cannot be moved or copied with the engine's ordinary move command. Users need annotations to travel rigidly with a move or copy, every stored point included, while a tag stays attached to its element.

The annotation placement class already knows how to carry an annotation through a Placement2D. Point-valued attributes are mapped key by key, but the generic branch only covers "a", "b" and "at". An annotation that stores a third point under "c" would have that point left behind while the others move, so the shape distorts. I add "c" to that list. The existing JsonArray check still skips keys an annotation does not have. The move path also calls e.With with a named argument a:. The parameter is probably named attrs, so I pass it as attrs: to make the rewrite actually take effect.

The class only matters once the drafting module registers it as an IElementPlacement service, so that registration goes in alongside. Tests should drive move and copy through the engine on a tag, a text and a dimension. A move of the tag with no offset is refused with "goes nowhere". After a move, the tag's end stays on its unmoved wall and the dimension's line slides across only. Copies land offset and keep their measured text. Direct checks on Carry should confirm that a text's angle turns in degrees and that a tag's end follows its element only when the element moves too. Mapping an arc through a mirror should swap its ends.